When the substitute time entry in the appointment pane is invalid, validation just returns false. The user gets no sign of which field is wrong and cannot tell why nothing happened. The offending date/time picker should be visibly flagged so the user can correct it.

The validation method checks several things in order. dateTimePickerStart must fall within Model.EffectiveStart..EffectiveEnd, and so must dateTimePickerEnd. Start must be strictly before end. Finally, it walks Model.mEvent.Substitutes pairwise, rejecting a substitute whose start_time is not after the previous one's, or whose end_time runs past the next one's start_time. Each failure is a bare return false, so the user gets no feedback at all. I want each branch to flash the picker the user should touch, using a Blink helper that probably needs adding or at least checking.

I'll blink the start picker when start is out of range and the end picker when end is out of range. For start >= end I pick the end picker, since moving the end is the usual fix. For the two substitute-ordering failures I blink the start picker, because it sets where a new substitute sits among the existing ones. A test should check that the return values are unchanged and that blinking does not block or throw when the pane is off screen.